The ShopGetRandSound action carries noise that other PlayMaker actions are also shedding. Its constructor fills fields through throwaway temporaries, and OnEnter uses an underscore-prefixed local. The goal is cleaner, idiomatic code that behaves exactly the same, with no change to what the action does.

Right now the constructor of ShopGetRandSound creates an FsmString and an FsmObject through the locals tmp0 and tmp1. It sets UseVariable to true on each and then assigns them to clipName and storeClip. Object initializers express the same thing in one line per field and drop the temporaries. In OnEnter the loaded clip sits in a local named _clip. An underscore prefix usually marks a field, so I am renaming it to clip to match local naming.

Behaviour has to stay the same. Resources.Load still takes "Shop/" plus clipName and is cast with as, so a missing or wrong-typed asset still gives null. The fallback to new AudioClip() still keeps storeClip from being left null, and Finish() is still called. No other code should be affected, because the fields keep their names and types. A test only needs to confirm that storeClip gets the loaded clip when the resource exists and a non-null empty clip when it does not.